The scene dump in our debugging tool lists text, images and sliders for each object, but objects drawn through renderers, such as board pieces and fighter fields, show nothing. Without their textures I can't tell what is on the board, so the dump should include what renderers display.

Right now, for each transform, the dump joins three kinds of description. Text components give their shownText, quoted and with newlines escaped, and empty strings are dropped. Images with a sprite give "image " plus the sprite name. Sliders give their value formatted to two decimals. Anything drawn through a Renderer, like a mesh or sprite on the 3D stage, produces no description, so stage objects appear as bare names. I'll add a fourth source that reads Renderer components and reports "texture " plus the name of the material's mainTexture. Disabled renderers and materials without a main texture are skipped, matching how null sprites are already skipped for images. Accessing .material may instantiate a material copy; sharedMaterial would probably avoid that, but for a debug dump this is likely acceptable, though it still needs a look.

To make the stage output readable, the Fight setup also names each fighter field "Field" plus the fighter ID, so the dump can tell the two fields apart. A test should check that an enabled renderer with a textured material prints its texture name. It should also check that disabled or untextured renderers print nothing.